Engine threads read and write the same INI files at the same moment. Because both sides open the file with shared access, a reader can catch a save in progress, for example a file just truncated by the create mode, or half written. It then parses an empty or partial file. Loading should always see one whole save, as the system's profile calls do, and neither side should turn the other away.

Right now the loader opens the file with FileShare.ReadWrite, reads it all with ReadToEnd, and splits it on newlines. The saver builds the text and then opens the file with FileMode.Create and FileShare.ReadWrite. The shared access was chosen on purpose, so neither side gets locked out, but it also means nothing orders the two. Create truncates the file straight away, and a reader that arrives between that truncation and the end of writer.Write sees nothing or only part of the text.

I'll add one private static lock object to Ini and take it around only the open-and-read in load and the open-and-write in save. It has to be static because each thread probably holds its own Ini instance, so an instance lock would order nothing. I'm keeping the shared FileShare flags, so other processes still aren't refused. The parsing and the directory creation stay outside the lock to keep it short. One lock across all files is coarse, but these files are small. A test should run repeated saves against repeated loads of the same file and check that every load gets a complete set of sections.